The solution-document search code in this controller is hard to follow because many local names say nothing or mislead. The default event handlers take parameters named param0 and param1. A counter called retries actually limits the loop body to a single run. A progress event argument is named completedArgs. Loop variables are called tempBuilderId and complex, and two enumerator flags are hasThis and hasNext. I want these renamed to describe what they hold, so the harvesting and building flow reads correctly. Behaviour must not change in any way.

The search flow is hard to follow because many local names in FindSolutionDocuments and its helpers do not describe what they hold. The two default no-op delegates, _findSolutionDocumentsCompleted and _findSolutionDocumentsProgressChanged, take parameters named param0 and param1. The usual EventHandler convention is sender and e, and since the lambdas ignore both parameters, renaming them has no effect. In FindSolutionDocuments, the counter retries is compared against 0 in both arms of the while condition and incremented once, so the body runs at most once. The comment above it already says so. Calling it retries suggests repeated attempts that never happen, so I rename it runs and adjust the comment to use the new name.

In the building loop, the variable tempBuilderId iterates parsedFiles. It is not an id. It is a key/value pair whose Key has Service and Description and whose Value is handed to builder.Build. The name builderValues fits better. Further down, tempValue is the list already stored in returnValue under builder.Name, to which the new outputs are appended. It becomes builderDocuments. Note that the DebugExpensive lambda captures the loop variable. Renaming it touches only the name, not the capture, so the logged output stays the same.

In the progress-posting helper, the local is a FindSolutionProgressChangedEventArgs, but it is called completedArgs, which sounds like the completion event. It is posted through _onFindSolutionDocumentsProgressReportCallback, so progressArgs is accurate. The Thread.Sleep(1) after the post stays where it is.

In the harvesting helper, complex is each group from builder.Files grouped by Source. Its Key is the source name used for the cache lookup and HarvesterFactory.Find, and the group itself is passed to HarvestFiles. I rename it sourceTemplates. The pairing flags hasThis and hasNext track whether the template enumerator and the file enumerator advanced, so hasTemplate and hasFile say exactly that. The break on either being false keeps the stop-at-shorter-sequence behaviour the comment describes.

I considered larger cleanups, such as replacing the single-pass while loop with a plain if, or using Zip for the pairing. I am leaving those alone. Either one would change the structure, not just the wording. A plain if would also shift where TaskCanceled is evaluated relative to the asyncOp null check, which needs its own careful review. Keeping this a pure rename makes it trivially reviewable and keeps the compiled semantics identical.

All renamed identifiers are locals, lambda parameters or foreach variables inside this file, so nothing outside it needs updating. The log message texts, such as "Cannot find builder with name {0}." and "Finding document started ...", must stay exactly as they are. Tests should pin down what a rename could plausibly break:
- The body runs once when asyncOp is null, and not at all when the task is already cancelled.
- Builders sharing a Name have their outputs merged into one list.
- A missing builder or harvester is logged and skipped while the others still run.
- Template/file pairing stops at the shorter sequence.
Existing tests for these paths, if any, should pass unchanged.